Requirement IDs above 32767 break the requirement grids. Clicking Edit or Delete on such a row throws an overflow exception, so those requirements can't be opened in the popup editor or removed. The same limit affects loading selected requirements for a current service request. IDs should work across the full normal integer range on every page that hosts these grids, since the database will keep handing out larger IDs.

Right now `PrettyDataGrid1_EditCommand` parses the hidden first cell with `Convert.ToInt16` and puts the result in `Session["reqID"]`. `PrettyDataGrid1_DeleteCommand` narrows the value from `DataKeys` through `Convert.ToInt16` before passing it to `DBDelete.DeleteReqWithinQuery`. The local in the delete handler is already an `int`, and some other conversions in this project (such as the `CurrentQueryID` read) already use `ToInt32`. So the 16-bit step is the only reason IDs above 32767 overflow. I'll switch both calls to `Convert.ToInt32`. Going to `Int64` would only push the mismatch into `DeleteReqWithinQuery` and the session consumers, which take an `int`. The comments that mention the 32767 limit have to be reworded. The non-numeric and blank-cell failure stays as it is, because `ToInt32` throws on that input too.

The same copy-pasted handlers exist on several sibling grid pages, along with `ToInt16` reads of `Session["CurrentServiceRequestID"]` in `BindGrid`. All of these get the same fix. The popup page `EditReqVolere.aspx` reads `Session["reqID"]`. It will now get a boxed `Int32` instead of an `Int16`, so any direct cast to `short` there probably needs a look. A test should cover editing and deleting a row whose ID is above 32767, for example 40000. It should check that the session value and the deleted ID match exactly, and that small IDs still behave as before.